When the pledge screen is reset for a new entry, the initiation fee field is filled from the pawn preferences only after the due date has been set. Anything that reacts to the due date sees a stale or empty fee. The fee should already be current by then, so the figures worked out on reset are right.

The reset code sets DaysPerMonth and mDate first. It then sets mDueDate through PawnCalculations.GetDueDate, then mIntPer and mSetvCharge, and only then mIniFee from PawnCommon.PWN.PawnIniPer. After that it blanks mTotGiven, mTotInt and mIDNumber. Setting mDueDate.Value probably fires a change handler that recalculates using mIniFee.Text. At that moment the field still holds whatever the previous pledge left, or nothing at all. I could suppress the handler during reset, or force a recalculation at the end. Both are more invasive than simply filling the fee before the due date, straight after mDate.

mIntPer and mSetvCharge are still set after mDueDate. I need to check whether that handler reads them too, and whether mDate's own handler reads the fee. A test should reset the screen with a nonzero PawnIniPer and check both the fee field and any amount derived when the due date changes.